The window cache keeps each thread's stack of windows in a dictionary field whose name talks about components, image paths and an image cache. None of that is true: the dictionary maps a thread to a stack of windows. Anyone reading the locking and dead-thread cleanup has to work out what the field really holds, and a misleading name invites wrong changes later. The field should get a name that says what it contains. Behaviour, locking and public use of the cache must stay exactly as they are.

WindowCache is a lazily created singleton. Its private constructor sets up a Dictionary<Thread, Stack<Window>>. When the per-thread stack is requested, the code locks on that dictionary and collects every key whose thread is no longer alive. It removes those keys, then returns the current thread's stack, creating and adding an empty one first if there is none. The field is named _threadToComponentToImagePathToImageCache. The name describes a three-level lookup ending in images, which has nothing to do with what the field holds. It is probably left over from an image cache. Whatever the cause, it makes the lock and cleanup code harder to read than it needs to be.

I will rename it to _threadToWindowStack, which matches its key and value types. The rename covers every use: the declaration, the lock target, the Keys loop, the Remove of dead threads, ContainsKey, the indexer read, the Add of a new stack, and the constructor assignment. The lock object must stay the same instance, and it does, because only the identifier changes. I am not going to restructure the cleanup, for example by switching to a concurrent dictionary or ThreadLocal. That would change behaviour and goes beyond a naming fix.

The field is private, so no other file should refer to it. Reflection or serialization is unlikely but worth a quick search. Other files get similar local-variable renames in the same pass. Existing tests only need to keep passing. Useful checks would be that one thread gets the same stack on repeated calls, that separate threads get separate stacks, and that entries for dead threads are dropped.